In frmMain, the main data grid and the navigation tree go by different names in different partial-class files. The cell-click handler calls them jGrid and trMain, while other parts use MainGrid, ObjectGrid, zda or zcz. Readers cannot tell at a glance that these are the same two controls, and searching for every use of the grid or the tree misses some. Each control should have one clear, descriptive name used everywhere in the form. The handler's behaviour must stay exactly as it is: messages, gates and the value toggling.

The cell-click handler reaches the grid through jGrid and the tree through trMain. It uses them throughout: for the column Tag check against "Voll", the LightGray deputy refusal, the CellType.FullName checks for checkbox and button columns, reading ID_Personal, ID_Firma, SPersonal and VPersonal cells, writing "x" or "+" back into the cell, and reading column ToolTipText and DataPropertyName. The sibling files do the same things through MainGrid, ObjectGrid and zda for the grid, and zcz for the tree. They are almost certainly the same two controls under several aliases, which makes the form hard to navigate.

I am standardising on dgvMain for the grid and NavigationTree for the tree. Both names describe the control, and dgvMain follows the usual DataGridView prefix. The other partial files move to the same two names, so that is the convention. An alternative would be to keep one of the existing aliases, such as jGrid or MainGrid, and point the rest at it. But that would keep a name that says little and is already tied to only one corner of the form. The rename is purely mechanical. Every jGrid becomes dgvMain and every trMain becomes NavigationTree, and nothing else in the handler changes.

Things that must not move are the string literals. Column names such as "ID_Firma", "ID_Personal", "ID_MA_Arbeitsmittel_VAZuw", "ID_MA_PSA_VAZuw", "MA_Name" and "Bezeichnung" are grid column keys, not control names. The same goes for the "(VV)" marker, "Voll" and the full type-name strings. Also unchanged are the combo gate on ComboBoxOne, the CheckAccessAndClose and GetAccessRight calls, the DeputyColor comparison on the selected node, and the SQL queries built with Val. I need to keep the comparison order and the Or chains exactly as they are. The PSA branch deliberately checks only the right and the tree colour, not ID_Firma, and that must stay so.

Other places also need to change. The control declarations, probably in the designer file, must carry the new names, or nothing compiles. Any Handles clause or AddHandler that wires this click handler to jGrid needs a look, as do event hookups elsewhere that use trMain. The other partial files that still use their own aliases must switch as well. Doc comments that mention an old alias, like the one naming zcz, should be updated so they don't point at a name that no longer exists. A project-wide search for each old alias tells me when the rename is done.

One edge case: VB is case-insensitive, so a leftover lowercase or mixed-case reference to an old name would only show up at compile time. A clean build is the real gate. The empty For loops that read Columns(i).Name into an unused variable are harmless, and I'll leave them alone. Removing them is a separate cleanup.

For verification, I would check that the handler behaves as before. A LightGray cell in a "Voll" column still shows the deputy message. On the Mitarbeiter tab, a checkbox click still cycles the Personal field between "x" and "+" and updates the grid cell without a reload. The Qualifikationen, examination and briefing tabs still refuse deputy nodes and "(VV)" companies. The Arbeitsmittel2 and PSA tabs still share the remembered dialog choice. Any test that finds the grid or tree by control name should use the new names.